The store_heavy_weapon console command writes the weapon name into each player's user profile. The restore_weapons command can't read it back, so a stored heavy weapon never ends up in the player's hands. The stored weapon should survive to restore_weapons and be equipped.

Right now Cmd_StoreHeavyWeapon loops over LevelController.Instance.players. For each non-null player that has a userProfile, it calls userProfile.SetString with the key "player_weapon_" plus characterInput.playerNum. The restoring side probably reads these keys from GlobalVariables.gameSession rather than the profile, so the write and the read never meet. I'll write to GlobalVariables.gameSession with the same key and leave the profile alone. Changing the reader instead would leave per-run state sitting in persistent profiles. store_strong_weapon has the same bug with its "player_strong_weapon_" prefix and needs the same fix. I'm keeping the userProfile null check as the guard for which players get a key. The doc comment should now say "game session".

A test should set up a LevelController with one hero and a profile, plus a weapon prefab named Trident with a Heavy attack type. It should then run "store_heavy_weapon Trident" and then "restore_weapons", step a couple of frames, and assert that the hero holds "Trident(Clone)".